OverloadSettings calls library members whose names are single letters: ValueRange b(), c() and d(), ValueList d(), Variable a() and c(), KeypadEntry a() and p(), and the ProtectiveDevice and key accessors. Its comments have to explain them, as in "c()=1.0, b()=0.4 and d()=0.25". That makes the overload logic, the device eligibility check and the error messages hard to read and risky to change. These call sites, and the comments that describe them, should use the descriptive member names the library types offer. Behaviour must not change: the same values, indexes and messages as today.

Right now the overload code is hard to follow because almost every library call is a letter. CalculateOverloadValue branches on X().c() and m_pRef.n(). The eligibility check rejects a device when !O() || !Y() || au() == 2 || ai() || ax(). The "Can not find any valid values" and "Can not find a valid expression" messages fill Manufacturer, Protection and Type from ai().a(), ai().g() and ai().e(). GetVarIndex and GetOverloadSetting walk keypad.p(), valueList.d(), variable.a()/c() and valueRange.b()/c()/d(). The comments end up translating letters instead of explaining intent.

I am switching these call sites to the descriptive members on the library types. X().c() becomes Changed(), so the comment can say "the library device is marked Changed". m_pRef.n() becomes GetSnapToGrid(). That name does not obviously match the doc comment, which ties the zero result to the project not being calculated, so I need to check that it is the same member before trusting it. The device check becomes UseProtectTC, Adjustable, OverloadAdjust, InstantaneousOnly and LVOnly. The message arguments become PDManufacturer, PDProtection and PDType. KeypadEntry uses GetList and GetName, ValueList uses GetList, Variable uses Name and Value, and ValueRange uses GetRangeMin, GetRangeMax and GetRangeIncr. The range comment then reads "max 1.0, min 0.4 and increment 0.25 give 2.4". Members on m_pPD such as M(), bx(), h(), f() and ai() keep their names here. I am not going to widen this pass to them.

The alternative the code itself suggests is to keep the letters and add more comments. That is what the file already does, and it is why the comments drift. Wrapping each call in a local helper is also possible, but it would duplicate the library surface in one class. Using the library's own names keeps one vocabulary, and the other files in this change, such as the device selection form using PDManufacturer, PDFamily and PDType, already speak it.

Every edit must be a pure rename. Each new name has to resolve to the same member as the old letter, or logic shifts silently. The riskiest spots are these:
- ValueRange, where mixing up min and max would invert the step count.
- ValueList.d() versus KeypadEntry.p(), which both become GetList.
- The ProtectiveDevice booleans, where swapping InstantaneousOnly and LVOnly would change which devices are rejected with no compile error.

I need to check each mapping against the library definitions and search the rest of the project for remaining calls to the old letters. The other files in this change probably rely on the same names.

The edge cases stay as they are:
- The step count still rounds up only when within 1E-06 of the next whole number.
- GetVarIndex still compares floats exactly and lets a later match overwrite an earlier one.
- GetOverloadSetting still adds value lists in reverse order.
- The error strings keep their exact text, just with the arguments drawn through the renamed accessors.

A test should pin all of this down:
- A ValueRange of min 0.4, max 1.0 and increment 0.25 yields three values, 0.4, 0.65 and 0.9. GetVarIndex returns the matching position, and -1 for a value not in the list.
- A ValueList entry lands in m_olv reversed when bMin is set and no minimum variable is named yet, and in m_olrv otherwise, with the minimum or maximum variable taken from the entry name.
- The eligibility check rejects a device for each of the five conditions separately.
- With a missing or empty configuration, the error message shows the manufacturer, protection and type in that order.